The particle UI classes (LightwallUI and PointsUI) convert particle rotation from degrees to radians using a bare magic number. This is hard to read and easy to mistype. The conversion should use the engine's standard named constant so the intent is obvious, with no change in behavior.

In both LightwallUI and PointsUI, the quad-building code checks whether the absolute value of particle.rotation exceeds 0.0005f. If it does, the code multiplies the rotation by the literal 0.0174532924f, which is π/180, and then builds dirY and dirX from the sine and cosine. The math is correct. The problem is readability: a reader has to recognize the literal as a degree-to-radian factor, and a typo in one copy would go unnoticed. Mathf.Deg2Rad is the same single-precision value and says what it means. I'm using it rather than a local constant or a shared helper because the engine already provides exactly this.

The threshold check and the sine/cosine construction stay as they are. Other files probably carry the same literal and need the same replacement; I'll search for it. Since the value is identical, rendered output shouldn't change. A test could compare the dirX/dirY vectors for a few rotations, including one below the threshold.